The command factory in the light protocol builds each BLE write by repeating the characteristic UUID as a raw string literal. The same UUIDs are also retyped in the trim and encryption commands. Nothing shows which characteristic a string refers to, a typo would go unnoticed, and changing a UUID means hunting down every copy. Every BLE command should instead get its characteristic identifiers from the one shared, named definition of the device's BLE profile. The bytes each command writes, and the characteristic it targets, must stay exactly as they are today.

Right now most factory methods pass a hardcoded UUID string as the first argument to the `BLECommand` constructor. Most of them share the suffix "-7686-466d-a0d1-127a092f410c" and differ only in the first group, so they are easy to mix up. `CreateTestModeEnableCommand` and `CreateTestModeDisableCommand` both target "71047c4f-…" and differ only in the value written. The device-name and public-key characteristics come from a different UUID family. The only hint of what each string means is the method name around it. `BLESetTrimCommand` even needs comments like "TRIM_HIGH_CHARACTERISTIC" just to explain its literals.

The root problem is that the profile's identifiers are not defined in one place. The `Dallenor.Bluetooth` namespace has, or is getting, a `BLEProfile` type with named characteristic constants. So I want this file to import that namespace and refer to each characteristic by name. Examples are `CHARACTERISTIC_TEST_MODE_UUID`, `CHARACTERISTIC_PHOTOCELL_SET_POINT_1_UUID` / `_2_UUID`, `CHARACTERISTIC_DIM_TO_OFF_TIME_UUID` and `CHARACTERISTIC_DEVICE_NAME_WRITABLE`.

I could instead add private constants at the top of this factory, which would be the smallest edit. But the trim command and `BLEEncryptCommand` compare `c.Uuid` against the same kinds of strings. File-local constants would leave three or more separate copies of the profile that can still drift apart. A single profile definition that all of them share is the point of the exercise.

The mapping needs care, because the names do not always echo the method names. The darkness setpoint writes to photocell set point 2, while `CreateWriteSetPointCommand` writes to set point 1. Automatic calibration goes to the auto-set-point characteristic, the curtsy command to the identification-mode one, and the factory reset to the smart hub "restore default parameters" characteristic. Each constant must hold exactly the string it replaces, including lowercase hex. The trim and encryption code compares UUIDs with plain string `==`, so a case or formatting difference in a constant would quietly stop the characteristic from being matched. I also leave the values untouched. `ProtocolValues` conversions, `timeDelay.ProtocolValue`, the `(byte)1` for curtsy and the UTF-8 name bytes all stay as they are. The only thing that moves is where the UUID comes from.

Beyond this file, the same substitution belongs in `BLESetTrimCommand`, where trim high and low map to `CHARACTERISTIC_RANGE_MAX_UUID` and `CHARACTERISTIC_DIMMING_RANGE_MIN_UUID`. Both the read loop and the write helpers use those two. It also belongs in `BLEEncryptCommand`, for both its constructor and its lookup loop. Those files need the `Dallenor.Bluetooth` import as well, if they don't already have it. Other places in the project probably still carry literal UUIDs, and a search for the common suffix and for the other UUID families is worth doing. If `BLEProfile` is missing any of these characteristics, or is not public, it has to be extended before this compiles. `CreateGDHDaylightSetPoint` and `CreateUnlockCommand` don't use a literal UUID in this file, so they need no change here.

A test should pin the wire behaviour. For each factory method, it should assert that the resulting command targets the exact UUID string used before and carries the same payload bytes. In particular, it should check that test-mode enable and disable share a characteristic but differ in value, and that the two photocell setpoints are not swapped. A small check that the trim command still finds its characteristics, given mock characteristics with the lowercase UUIDs, would catch a case mismatch in the constants.